The controllers carry stale code that makes them harder to read and produces analyzer noise. This controller imports a serialization helpers namespace it no longer uses, and it calls GetBaseUri with a redundant qualifier. The file should compile cleanly, with behaviour unchanged.

When an element registration's ElementAttribute contains ElementType.Report, this controller builds model.ReportRunServiceURL from the format "{0}/{1}/{2}". The three parts are the base URI, the instance name and the generated service name. The call is written as this.GetBaseUri(). The `this.` qualifier adds nothing if GetBaseUri is an instance member. If GetBaseUri is, or becomes, static, C# rejects `this.` outright. I still need to check how GetBaseUri is declared. Either way, the unqualified call is the form that works in both cases. The import of ZalvoVia.Mvc.Host.Helpers.Serialization also looks unused here, so I drop it. This matches the import pruning going on in the sibling controllers.

I am not changing the URL format or the condition that guards it. A build is the main check, to confirm nothing in this file still needs the Serialization namespace. A test worth keeping asserts that a report element still gets a ReportRunServiceURL made of base URI, instance name and service name, in that order, separated by slashes.